Firing a weapon whose rest pose is not at the origin makes it jump. The blowback kick snaps the weapon to zero position and rotation and then eases back to zero, not to where it was placed. The kick should be applied on top of the weapon's resting position and rotation and settle back there, so offset viewmodels stay put.

Right now the blowback coroutine lerps the target's localPosition from Vector3.zero toward v3_GivenPos. It also builds its target rotation from v3_TargetAngle alone. So the kick ignores whatever rest pose the transform had. The existing test only passes because the weapon sits at the origin. I'll add the stored initial position and rotation (v3_InitialPos, v3_InitialRot) into the targets. I'll also lerp from defPos_Current, the current position, instead of zero. That way a kick that lands mid-recoil continues from where the weapon is rather than restarting from the origin. I prefer this to re-zeroing the transform before each kick, because designers place weapons at offsets and the tilt should read as relative to that.

For the test, I'll give blowback a rest pose of (0.3, -0.2, 0.5) and a 30° yaw. After one attack frame, the offset from rest should lie purely on z and be negative. The yaw should stay at 30. The x angle should read above 300, which is a small upward tilt wrapped into 0–360. After 60 idle frames, it should return exactly to the rest pose. Because the second kick now starts from the current position, the stacking test's expected z changes from -2 to -2.5. The example scene's audio clips probably need a real length, since the zap sound objects will now be destroyed after their clip finishes.